The groups combo does not always show the group that was asked for. If that group is the first item, it is replaced by the group flagged as default. When the combo is in "show all" mode, the chosen group is ignored and the first entry is always selected. It should select the requested group whenever that group is in the list.

In RellenaDatos I start posSeleccionada at 0. The loop, which I still need to re-read, probably sets it to pos when an item matches the wanted id. After the loop, the code treats 0 as "not found" through the check posSeleccionada > 0. A real match at index 0 therefore falls back to posDefecto, and that is wrong whenever some other group is flagged Defecto. The _mostrarTodos branch is worse, because it sets SelectedIndex = 0 no matter what was matched. The fix is a real sentinel. I start posSeleccionada at -1 and test >= 0. In the _mostrarTodos branch I use the matched position when there is one and 0 otherwise.

The fallbacks stay as they are. An unmatched id in the non-"all" path still gets posDefecto, and with _mostrarTodos it still gets index 0. Tests should pin down three cases: a selected group at index 0 while a different group is Defecto, a match under _mostrarTodos, and an unknown id in both modes.